The message classes ReqSecureConnect, AnsSecureConnect, ReqConnect and AnsConnect have noisy Save and Load methods. They cast values to int that already appear to be int, and they copy each loaded byte through a throwaway local before adding it to its list. Please tidy these methods so they are shorter and easier to read. The bytes written and read, and the error raised on a wrong message identifier, must stay exactly as they are.

In Save, each class writes nMsgID (unless bSubMessageFlag is set) and then the Count of each byte list through IPAddress.HostToNetworkOrder, with an explicit (int) cast on every value. Load reads a big-endian Int32 and compares it with (int)nMsgID, throwing an XDRException on mismatch. It then loops over a count read with ReadInt32, pulling each byte into a local Byte named abyte0 before adding it to n, e, IV, Key_Cipher or Key_SHA1. I want to drop the casts and pass Serializer.LoadByte(stream) straight to Add. The one real risk is overload resolution. HostToNetworkOrder has short, int and long overloads. If nMsgID were declared as anything other than int, such as uint, removing the cast would quietly pick the long overload and write eight bytes instead of four, which breaks the wire format. So I still need to check the declaration of nMsgID before relying on this. The list Count values are probably plain int, since these look like List<byte>.

Inlining the temporary keeps evaluation order and per-element reads the same. The loop bounds also stay the same, so a zero or negative count still adds nothing. The same edit belongs in all four classes. A test should round-trip each message through Save and Load and check that the serialized length is unchanged. It should confirm the first four bytes are the big-endian message id, and that a wrong id still raises the XDRException with its existing text.